Event IDs are spread across several separate catalogs: EventIDs, BusEventIds, GameEvents, CharacterEvents, CombatEvents and others. Different files use different names for what is meant to be the same event. In the character stats code, for example, the self event for any death is called OnEnemyKilled, while the boss behaviours listen for an "EntityKilled" from other catalogs. This makes it easy to post under one name and listen under another. Every poster and listener should use one shared, clearly named set of event IDs, so a sender and its receivers always agree.

Right now the stats behaviour in this file takes its IDs from EventIDs. OnSelfEvent compares eventId against EventIDs.OnHealthRegeneration and EventIDs.OnAnimationEvent. The stamina path posts EventIDs.OnUseStamina. AddXP and ClearXP post the persistent OnPlayerXpChange. ChangeBadLuck posts OnPlayerBadLuckChange both persistently and as a self event. Death posts a self OnEnemyKilled and a persistent OnKilled. Meanwhile the Leshy behaviours compare against BusEventIds.EntityKilled or GameEvents.EntityKilled for their own death, and the dialogue sequencer commands use CharacterEvents, GameProgress, CombatEvents and WeatherEffectsEvents. Nothing in the names alone tells me these refer to the same underlying values. That mismatch is the real problem: a boss waiting for "EntityKilled" as a self event needs to be matched to what this file calls OnEnemyKilled.

I'm moving every site onto a single DorvinoEvents catalog, with names that describe what happened rather than who usually triggers it. The self death event becomes DorvinoEvents.Destroyed and the persistent one becomes DorvinoEvents.EntityKilled. That split makes the two-event design explicit. The Leshy behaviours then listen for Destroyed on themselves, which is the event this file posts. The XP notification becomes PresentXPDisplay, bad luck becomes BadLuckChanged, stamina becomes StaminaUsed, and regeneration becomes EntityHealthRegeneration. One option is to keep the old catalogs and alias them to shared values, but that leaves several spellings for one event alive. A single catalog removes the ambiguity rather than hiding it.

The main edge case is mapping each old name to the right new one, because the old names disagree across files. In this file OnEnemyKilled maps to Destroyed, not to EntityKilled. EntityKilled is now the persistent event carrying Entity, Killer and StateBeforeDeath. If I mapped that wrong, the Leshy death handlers would stop firing, or global listeners would start getting self-scoped args without Entity set. Bad luck is posted under one ID on both channels, and I keep that. The comment saying the self event fires for any death "despite its name" now sits over Destroyed, so it probably needs a look. Values matter too: if any of these IDs are saved or compared by number, DorvinoEvents has to keep the same numbers.

This file compares and posts without casts, while other call sites write (uint)DorvinoEvents.X. I need to confirm that DorvinoEvents members work in both forms. Every other file that referenced EventIDs, BusEventIds, GameEvents and the rest has to move over as well, including dialogue sequencer commands and boss scripts. Any persistent-event processors, such as the one the Leshy hand sets up for LeshyWasKilled, need to switch IDs at the same time as their posters. Unused usings can go once the old namespaces are no longer referenced.

A test should kill an entity that has these stats and check two things. Its self listeners should get Destroyed with Killer set. The persistent bus should get EntityKilled with Entity, Killer and StateBeforeDeath. Further tests should check that ChangeBadLuck posts BadLuckChanged on both channels, that AddXP and ClearXP post PresentXPDisplay, and that a Leshy behaviour's death handler still runs.